Inside WorkerFixture, the test helpers reach the fixture's own static members through the class name, writing WorkerFixture.Call and WorkerFixture.StorageBoxRoot, when the plain names would do. It is noise that makes long calls like the run-polling loop harder to read. The same cleanup is going on elsewhere, where repeated literals are being replaced with shared named values. The aim is to tidy this file so its members refer to their own class plainly, with no change in behaviour.

The job-creation helper and RunAsync both live inside WorkerFixture, yet they spell out WorkerFixture.Call on each client call: SaveJobAsync, the initial ListRunsAsync count, RunJobNowAsync and the ListRunsAsync call inside the polling loop. They also write WorkerFixture.StorageBoxRoot when building the live path. Inside the class, the unqualified names resolve to exactly the same static members, so the prefix adds nothing. It only widens lines that are already long, such as the RunJobNowRequest construction with DryRun and ConfirmSourceShrink.

I am dropping the qualifier at each of those sites and leaving the logic alone. That covers the mode-dependent choice between jobs/{name}/current and jobs/{name}, the 300-attempt loop, and the check that a new run exists and is no longer Running. I could go further and turn Call into an instance property, but other test classes probably reach it through the class name, so I keep it static.

One thing needs a check first. If any local or instance member named Call or StorageBoxRoot exists in this scope, the short name would bind to it instead. I should confirm nothing shadows them. No new test is needed, because the fixture's existing users exercise these paths. The suite should simply pass unchanged.